EnemyBomberCarry and its sibling enemy scripts have a comment above nearly every class, method and field listing token, RID, RVA and file offset numbers. These mean nothing to readers and bury the useful comments. Strip them everywhere without changing any behaviour.

EnemyBomberCarry derives from EnemyEx. Its OnDisable shows the bombs again, ShotHoming is marked [EnemyAction], and it has two public GameObject fields, bom1 and bom2. Each of these members, and the class itself, has a "Token … RID …" comment above it. Those numbers do not describe intent, and nobody keeps them in step with the code. The same clutter sits in BomberShootBullet, BurnTank, EnemyCircleCheck and EnemyDeadCircle, including the getter/setter token lines on the CurrentHP overrides, so I am cleaning all of them in one pass.

I am only deleting those comment lines. I am not reformatting or renaming anything. The explanatory comments in OnDisable stay, including the note about bom2 being the only bomb null-checked. Attributes such as [EnemyAction] and [EnemyEventCustom] also stay. bom1 and bom2 keep their names, so serialized references in scenes and prefabs are unaffected. Nothing here is behavioural, so the checks are that the project still compiles and that the scripts' inspector fields and enemy actions look the same as before.